The Find dialog of the index list is unreliable. On Mono the text it finds is never highlighted in the list, so the user cannot see what was found. When the search reaches the end, the "search from the top?" question does not say which text it could not find. After a search that succeeded, typing a new text that is not in the list gives no "not found" report straight away. Found text should be visibly marked, the end-of-search question should name the search text, and a new unmatched text should be reported at once.

When a cell has a search hit (LastFoundIndex above -1 and some SearchTextCharRanges), the drawing code sets those ranges on the StringFormat and calls MeasureCharacterRanges on the full text inside cellInfo.TextBounds. It then paints a region only if TextBounds contains its rounded bounds, which is meant to skip matches hidden behind an ellipsis. TextBounds is the text rectangle after a 2-pixel trim, though, not the rectangle the text was drawn in. For a single line the trimmed box is too short to hold the line, and Mono then lays out none of the text, so no region comes back and nothing is highlighted. I will measure in the rectangle the text was actually drawn in, which is TextBounds inflated by 2 vertically, and use that same rectangle for the containment check. Only inflating the rectangle for the check would not help, because the measurement itself returns nothing. Keeping the containment test keeps the rule that ellipsised matches are not highlighted.

The find logic has two separate faults. The end-of-list prompt passes the FindTextSearchComplete resource through unchanged, so it cannot name the text. I will format it with searchText. The resource string probably needs a look: it must contain a {0} placeholder in the right place, and no other stray braces, or string.Format will throw. The branch that handles a changed search text already clears the owner's results and resets prevTextFoundItem, prevTextFoundCell and prevScannedItem, but it leaves searchPositive as it was. After a hit, that flag stays true, and the "search is over" report for a new text that matches nothing is probably held back because of it. Resetting searchPositive in that same branch puts a new search back to a clean state. Doing it there, and not where the result is reported, keeps repeated presses on the same text working as before.

The test needs the dialog's private controls and the message boxes it opens. The Part018 tests already have WhenShown, which runs an action on a form of a given type name inside its modal loop, so I will make it internal and reuse it rather than copy it. A small reflection helper will read tbxFindText and btnFindNext from the dialog, and FindText on the list is non-public, so the test invokes it by reflection.

Building the one-column PART_NO list is already repeated in two tests. I will pull it into a helper that docks the list to fill the form. One of those tests did not dock the list until now. It checks sorting, not layout, so that should be harmless, but I will confirm it still passes.

The new test loads P-1, P-2 and P-3 and searches for "P-2". It then draws the list to a bitmap and counts pixels in SystemColors.Highlight, which must be more than zero. Two more presses of Find Next should bring up the question, and its text must contain "Cannot find P-2". The test answers No. Then it types "P-9" and presses once, and the message must contain "Search is over".

I am not asserting exact pixel positions, because font rendering differs between platforms. One edge case: the highlight check assumes nothing else in the list is painted in the highlight colour. I do not call list.Focus or select any row, but nothing in the test stops a selection, so I will check whether the list selects a row on its own, which would make the count pass even without the fix.